The CSV 2.0 export of the seating-plan-to-price-category link table only contains its own id, the seating plan id and the last-modified date. It lacks the price category id, so consumers cannot tell which price category each row links to. The export should include that id, with a proper column definition and localized names.

The builder for ts_DataSeatingPlan_PriceCategory currently emits three values per row: the identity column (SeatingPlanPriceCategoryId), SeatingPlanId and LastModifiedOn formatted with GetInvariantLongDate. Its column metadata matches: the identity, a SeatingPlanId column with a CsvRelation back to SeatingPlansDataBuilder, and the shared last-modified column. Because the price category side of the link is missing, the table is half a join and useless on its own. I'll add a PriceCategoryId value accessor between SeatingPlanId and LastModifiedOn, and a matching CsvColumn at the same position in the metadata, typed CsvDataType.Int, with localized names from ExportHelper.CreateLocalizedNamesForProperty the way the other columns get theirs.

The value order and the metadata order have to agree, or headers and data shift. Ideally the new column would carry a CsvRelation to the price category export, like SeatingPlanId does. I still need to check whether a price-category builder with a file name and identity column exists. If it doesn't, I'll leave the relation out rather than invent one. A test should check that the header and row contain PriceCategoryId in third position with the entity's value, and that the metadata lists it as an Int column in the same slot.